The hydrology repositories each hand-write the same cache lookup in their GetCacheAsync methods: check the memory cache, load on a miss, cache only non-null results. The copies can drift apart. I want one shared lookup used by the device and alert-setting repositories, with behaviour unchanged.

Today GetCacheAsync for HydrologyClient builds a tuple key from the type name and deviceNo, and tries _cache. On a miss it awaits GetByDeviceNoAsync and stores the result only when it is non-null, so an unknown number is looked up again next time. The alert-setting repository repeats this almost line for line with DbSet.FindAsync(id). The rule "cache hits, never cache misses" lives in two places, and a future fix to one could skip the other.

I'll add an internal generic extension on IMemoryCache that takes the key and a Func<Task<T>> loader. It returns the cached value, otherwise awaits the loader and sets the entry only when the value is non-null. Constraining T to class keeps the null check meaningful. The repository methods can then drop async and return the helper's task directly. FindAsync returns a ValueTask, so that caller needs AsTask(). Tests should pin down three things: a hit does not call the loader, a found value is cached, and a null result is returned but not cached.